The OData admin controllers that manage CustomProperties links use vague local names. In the OrderPromotionCode controller, the entity loaded in both the link-adding and link-removing branches is called `result1`. In sibling controllers such names as `list` and `list2` appear. Readers have to trace each query to learn what the variable holds. I want each loaded entity named after the type it is, and each snapshot of linked properties named for what it contains. The aim is to make these near-identical controllers readable and consistent. Behaviour should not change.

In this controller, the OrderPromotionCode is loaded with `query.Include(x => x.CustomProperties).SingleOrDefault()` in two places, and both times it goes into `result1`. In the add branch, a null result returns NotFound. Each matching CustomProperty is then added unless `CustomProperties.Contains` already finds it. In the remove branch, the same null check is followed by a loop over a `ToList()` snapshot of the links whose Id is in `relatedKeys`, and each one is removed. The name `result1` says nothing about the value, and the "1" hints at a `result2` that doesn't exist.

I'll rename `result1` to `orderPromotionCode` in both branches, matching the entity name already used in the `GetPropertyDefinition("OrderPromotionCode", "CustomProperties")` check. I won't pull the shared load-and-null-check into a helper, even though it repeats across branches and controllers. That would be a structural change, and these controllers are probably generated from a common pattern. A plain rename keeps the edit mechanical and easy to review. The same treatment goes to the sibling controllers: `orderStatusMapping`, `websitePromotion`, `websiteLanguage` and `websiteProductCrossSell`, plus `linkedCustomProperties` where a separate `list2` snapshot exists. Other controllers in the folder probably need the same rename and still need a look.

Both declarations sit in separate switch statements, so the new name cannot clash. Each use must be updated, including the ones inside the loops. No logic changes: the NotFound path, the duplicate-skip with Contains and the snapshot-before-remove all stay. Existing tests for adding, re-adding and removing links, and for missing entities, should still pass unchanged.